The XML writing path for state bags is tied to the concrete SerializationContext type. Callers that have some other context object cannot write a state bag without building a full SerializationContext. Writing should accept any context that meets the XML persistence contract.

StateBag implements IXmlPersistable. Its explicit IXmlPersistable.WriteXml simply forwards to the internal abstract WriteXml(XmlWriter, SerializationContext). Both signatures name the concrete SerializationContext, so every writer is bound to that class. I want the write path to take the IXmlContext abstraction instead. Because the explicit implementation has to match the interface, IXmlPersistable.WriteXml must change in step, and the abstract member has to follow so the forwarding call still compiles. Keeping the concrete type and adding an overload would leave two parallel entry points for every subclass, so I am changing the parameter type directly.

Every concrete subclass overriding WriteXml needs its signature updated. Any override that uses members only SerializationContext has probably needs checking against what IXmlContext offers. The ReadXml side's parameter type still needs a look. A test should write a state bag through the interface with a minimal IXmlContext and check that it returns the same result and XML as before.